Several WPF windows in the add-in carry small leftovers: temporaries that only feed the next statement, and a captured dialog result or items source that is never read. These add noise and trigger unused-variable warnings. Tidy them up without changing any behaviour.

In the AADB window, the inch branch computes a double called inch and then casts it to int into customWidth. The intermediate serves no purpose, so I fold it into one expression that keeps the same truncating (int) cast. The existing comment's example, 482.6 becoming 482, stays true. ConnectorSearch_TextChanged reads AllConn_Listbox.ItemsSource into itemsSource, but the logic here only checks ConnectorSearch.Text against "" and restores the saved list, so the local looks dead. I remove it, though I still need to confirm nothing further down the handler uses it. If it were used, the build would catch it. If I inlined the read instead, the ItemsSource getter would still run, which is harmless.

The same pattern shows up in other windows. There is a retList alias for filteredList, and a bool? result from cunm.ShowDialog() that is unused because the code checks cunm.DialogResult instead. There is also an addSpaces temporary for the settings checkbox. None of this needs new tests. Existing behaviour to keep is truncation rather than rounding of the converted width, and an empty search restoring the full list.